When the battlefield hospital level (level index 3) starts, the nurse's advice panel does not open with its own line about emergency mode and limited time, although the operation scene level (index 4) does open with its advice. Each of the early levels should greet the player with the nurse's advice that belongs to it, so new players get the guidance for that mode. The ambulance and operation-scene openings should keep working as they do.

In UIPlaying.ShowSbTutorial, only curLevelIndex == 4 triggers sbTutorial.ShowAdvice(0, true, 0, false) at level start. Level 3, the battlefield hospital, never gets that call, so its opening line about limited time in emergency mode is never shown. The smallest fix that follows the existing pattern is to let index 3 take the same branch as index 4. That check still runs before the later sbTutorial == null guard, as the index-4 case already did. I'll keep the rest of the method as it is and not restructure it.

To pin this down, I want one test that walks the early levels. For level 1, it enters through the level select, using LevelJobTests.OpenAt and Tap. Those helpers are private to that class today, so they need to become internal. Level 1 loads the "Ambulance" scene and the advice only appears once the intro has played. The test should check the opening line, step to the line about the patient profile, and confirm that tapping CaseBtn opens the profile and hides the advice. For levels 3 and 4, it enters "BattleFieldHospital" and "OperationScence" directly and asserts each one's first line. While in that test class, the level-select test still expects "elevator1" as the sprite for the second level. Since level 1 is the ambulance ride, that should be "ambulance1".

The shared SBNext helper taps BackBtn right away. With the panel just shown, that tap is probably too early to register, so I'll let the host run briefly before tapping. That delay affects every test that uses SBNext, so they should be rechecked afterwards.